The Mersenne Twister routines in this class write their bit masks and constants as long decimal numbers: the upper/lower word masks, the twist matrix value and the two tempering masks. Written that way, no one can easily check them against the published algorithm, and a mistyped digit would be hard to spot in review. Maintainers want these values written so they can be checked at a glance against the reference constants. The generated sequence must stay exactly the same, because existing results depend on it.

The code has two update loops, one for indices up to 226 that pairs with `t[num + 397]` and one up to 622 that pairs with `t[num - 227]`, plus a separate step for the last word that wraps to `t[0]` and `t[396]`. Each step combines the top bit of one word with the low 31 bits of the next, shifts, XORs with the partner word, and XORs in 2567483615 when the next word is odd. The output function tempers `kotai` with the shifts 11, 7, 15 and 18 and the masks 2636928640 and 4022730752, then keeps the top 5 bits. The logic is right, but the decimal forms hide what these numbers are. As hex they read 0x80000000, 0x7FFFFFFF, 0x9908B0DF, 0x9D2C5680 and 0xEFC60000, the standard MT19937 values, and a reader can check them directly.

I'm only changing the spelling of each literal in all three twist sites and in the tempering. I'm keeping each one inline instead of pulling it into a named constant. That keeps the change small and easy to check, and the hex form already says what a name would. I also have to keep the literal types unchanged. The decimal 2147483648 and 2567483615 are uint, and so are their hex forms. 2147483647 and 0x7FFFFFFF are both int constants that fit in uint. The arithmetic, the `% 2` checks and the `>> (32 - 5)` result all stay the same.

A test should seed the generator with a fixed value, record a long run of outputs, and check that the run is identical before and after. It should go past one full regeneration so the wrap step at index 623 is covered, and check that every value is between 0 and 31.